A mapped class whose properties include a nullable enum or a nullable float, and whose id is an auto-increment primary key, should work on SQLite. Creating its table should produce every column in declaration order, and a saved row should load back by id 1 with the same values. Such classes are common, so mapping has to cover them.

On SQLite, CreateTableField writes "AUTO_INCREMENT" for an auto-increment field, and SQLite does not accept that keyword. The create-table code also puts every primary-key field into a separate table-level key list. SQLite only numbers rows itself for an inline INTEGER PRIMARY KEY. So I will write "PRIMARY KEY AUTOINCREMENT" inline and leave auto-increment fields out of the key list, so the key is not declared twice. That is simpler than trying to keep the table-level key and number the rows another way.

The mapper also needs to give a column to a Nullable<enum> and to a float?. It probably unwraps the nullable and maps the enum to its underlying integer, but I still need to check that. Floats have to be written with a decimal point even when the current culture uses a comma. I will test that separately, both inline and in an inserted row.

The mapping test should pin three things: the column names id, kind and ratio in that order; that the first saved row gets id 1; and that Kind comes back as Special and Ratio as 0.5f.